The tests for the model wrapper do not check reading and writing a double attribute such as "UB" or "LB" for a whole set of variables or constraints at once through `m.Set` and `m.Get`. They also do not check what happens when the attribute name is unknown. Without this, a wrong count, a mixed-up index or a silently ignored bad name could slip through. Cover both cases.

Right now the tests set bounds one object at a time and check them with per-object getters like `cs[1].Get("LB")`. The array forms of `m.Set` and `m.Get` probably already exist, since only tests need to change, but nothing pins down how they behave. I want a round trip on both kinds of object. Write three upper bounds to the variable array and read them back into a three-slot buffer made with `Dbls`. The call should return 3, and the last slot should be 10, which proves the values land at their positions. Then write two lower bounds to the constraint array and read them into the same buffer. The first two slots should come back as -1 and -2, which also shows that reading fewer items fills the leading slots. I run `Check(m)` after the reads so a quietly recorded error fails the test.

For the failure case I reuse the error-reporting part of the test, where `SetNames` with too few names is already checked. Setting an unknown attribute, "Colour", should set the last error to 3, and the error message should name the attribute. I don't assert the full message text, only that it contains the name. That keeps the test from breaking if the wording changes.